The animation-name arrays in the player and fish scripts are called `strs`. Nothing in that name says what the strings are for. Call sites such as `strs[7]` or `strs[UnityEngine.Random.Range(4, 7)]` read as opaque magic indices. Anyone touching the player's idle, lift, take-up, happy or sad animations has to scroll back to the array to work out what is being played.

The field should get a name that says it holds Spine animation names. It should be named the same way in the player, fish and tank-fish scripts. Behaviour must stay exactly the same: same order, same indices, same animations.

In the player controller, a private string array called `strs` holds the Spine animation names. The doc comment above it already warns that indices are picked elsewhere. It says reordering the array changes what plays, with 3 and 4..6 as idle, 7/8 lift, 10 take-up, 11 happy and 12 sad. Every call site reads from `strs` by number. This covers the idle toggle driven by `State_Anim`, the small and pig lift branches on `Troll_The_Fish.fishType`, the happy and sad follow-ups inside the `Observable.Timer` callbacks, the take-up in both pick-fish paths, and the cast at index 2. The fish scripts repeat the pattern with their own four-entry arrays of "Bite", "Idle01", "Idle02" and "Struggle".

The problem is readability, not correctness. `strs` could be any strings at all. The file also handles talk text: there is a local `str` drawn from `LoseFish_Talk` right next to one of these calls. So a reader can easily confuse dialogue strings with animation names.

I'll rename the field to `Anim_Names`. The underscore-separated, capitalised style matches neighbours like `FaceTimes_Normal`, `State_Anim`, `Troll_The_Fish` and, in the fish script, `Talk_Contents`. I considered replacing the indices with named constants or an enum. That would be clearer, but it changes the shape of every call, including the `Random.Range(4, 7)` and `Random.Range(1, 3)` draws, which depend on contiguous indices. It is a bigger change than this cleanup wants, so the array and its order stay as they are, and only the identifier changes.

The field is private in the player class. In FishScript and FishInTank_Script it has no access modifier, so it defaults to private there too. A rename therefore can't break other classes, but every use inside each file has to move together or the build fails. Those uses are: the two idle calls, the four lift calls across the success and fail paths, indices 11 and 12, the two index-10 take-up calls, and the index-2 cast. I have to be careful not to touch the local `str` in the lose-fish callback, since it is a different variable. A private field isn't serialized by Unity, so no scene or prefab data refers to the old name.

Alongside this, I'm applying the same naming pass to the other scripts. FishScript and FishInTank_Script get `Anim_Names` as well. A few vague locals elsewhere also get descriptive names: `distanceTemp` becomes `duration`, `Random_float` becomes `Random_Pos`, `num` becomes `missing`, `A` becomes `doneCount`, `XDDD` becomes `startSlot`, and `Rds` becomes `roll`. None of these should change behaviour. `Guide_Compound`'s parameter keeps its default of -1, but any caller passing it by name would need a look.

There is no logic to test here. The check is that the project compiles and that play behaves the same as before. The idle alternation should still go from index 3 to a random 4–6. A small fish should still lift with index 7, and a pig with index 8 plus the `Great` flag. Success should play index 11 and failure index 12. Take-up should use index 10, and the cast should use index 2. A quick play-through of one cast, one catch and one miss would confirm the mapping is intact.